The encryption key string used by the password example, the password tests, the data-preparer config and the change-password dialog is the placeholder "CONFIG_ENCRYPTION_KEY_PLACEHOLDER". It should switch to the "<encryption-key>" placeholder form, identical in every place, so that all components keep reading and writing the same values.

Right now the example builds a DB_password with the literal "CONFIG_ENCRYPTION_KEY_PLACEHOLDER" and calls Get_Firebird_PW_For_User_GARNENO. The same literal is repeated as DialogKey in DBPasswordTests, as the key constant in DataPreparer_Config, and as the key field in ChangePasswordWin. These have to agree exactly. The test ReadsDefault_ThenThePasswordStoredOnTheDialogsPath suggests that what the dialog writes is read back through DB_password, so if one copy differs, that read breaks.

The repetition argues for one shared constant. But these sit in different namespaces and probably in different projects, and linking them would add a dependency just to hold one string. So I'll put the new literal in all four places at once. Values already stored under the old literal probably won't decrypt with the new one, which still needs a look. The tests should pin down that a password stored through the dialog's path is read back unchanged with the new key.